When a device's communication port or priority is cleared, the saved IO device record still holds the old PORT or PRIORITY value. Saving should drop those keys when the values are empty, so the stored record matches the current settings and no stale values get reused.

In this update routine, PORT and PRIORITY are written through UpdateIoDeviceRecord only when they have a value. For PRIORITY the check is string.IsNullOrEmpty. The PORT condition is cut off just above this point, but it likely tests whether CommunicationPort is set before reading its Identifier. When the condition fails, nothing happens. A record that was loaded or saved earlier with a PORT or PRIORITY entry keeps that entry after the user clears the setting. The next load then brings the old value back. MODE and MEMORY are always written, so they don't have this problem.

The fix is to add an else branch that calls IoDeviceRecord.Remove for the key. Writing an empty string instead would keep the key in the record and could change how the record gets serialized or parsed. I still need to check that Remove does nothing harmful when the key isn't there. If IoDeviceRecord is a dictionary, Remove just returns false. A test should set both values, update, clear both, update again, and then assert that PORT and PRIORITY are gone while MODE and MEMORY remain.